The credential type values use inconsistent names: stored credentials are called Token, and "no credentials" is NoCredentials in some places but Anonymous in others. The designer's dynamic binding and editors should use the new, uniform names None and Store, and behave exactly as before.

I keep the logic as it is and only move it to the new member names. Today the CredentialType setter clears CredentialName for anything other than Token and clears AuthenticationType for NoCredentials. The CredentialName setter switches the type to Token when it gets a non-empty name. The reset path empties AuthenticationType and CredentialName, then sets NoCredentials, which nulls both through the setter. After the change, Store takes the place of Token and None takes the place of NoCredentials. The editors that disable the dropdown compare against None where they used Anonymous. Keeping the old names as obsolete aliases would probably leave two spellings in use, so I update every call site. Other uses of the enum across the project still need checking. The comments here still say Token and NoCredentials and are worth updating.

Tests should confirm that these rules hold under the new names. A non-empty name sets the type to Store and keeps the name. An empty or null name leaves the type unchanged. Setting None nulls both the name and AuthenticationType. Reset ends with the type None and both fields null. Any type other than Store drops the name.